When a photograph is dropped onto the building acoustics project, it becomes the project image, but the gallery view model offers no way for outside code to make the gallery reload for that annotation type. The gallery should refresh after such an external change. Separately, when no media is loaded, the gallery reports it as "not supported" when it should report it as empty.

The gallery view model already reacts to annotations being added through its `AddedAnnotations` override, which ends in `ReloadAnnotations`. Nothing public lets a caller outside the gallery trigger that path. The building acoustics view model needs exactly this after `ImageHelper.PrepareProjectImages` writes a new project image. I am adding a thin public `UpdateAnnotations(AnnotationType)` that forwards to `AddedAnnotations(this, type)`. I prefer this over exposing the protected handler or duplicating the reload logic, because the reload then behaves exactly as it does for an in-gallery addition. The caller in the other view model passes `AnnotationType.Image`.

In the two places that clear the current media, the code sets `CurrentMediaType` to `MediaType.NotSupported`. Cleared state is not an unsupported file, and the enum already has `Empty`, so I use that instead. I should still check that bindings or triggers keyed on `NotSupported` don't depend on the cleared state. A test should check that calling `UpdateAnnotations` reloads the gallery, and that clearing leaves `CurrentMediaType == MediaType.Empty`.